The arena test scene has no shop object. The console's enable_arena_shop command expects to fill and show one as shop 0, so it has nothing to work on when run there. The arena should carry the same kind of shop the town has, with nothing clickable to open it.

Today the arena build sets up the camera, the grid and a VFXAssetManager, and then it stops. Nothing in the arena holds a TownShopController. The enable_arena_shop console command fills and shows whatever is registered as shop 0, so in the arena it probably finds no shop, or a missing entry. The town already builds its shop with a TownShopController, sets the private itemCount to 6 through Hud.Set, and starts shopElements as an empty list. I follow that same setup so both scenes behave alike.

In the town the shop sits behind a clickable building. That makes no sense in the arena, so I put the controller on a plain node that also carries a ToolTipInterface, which the shop probably expects on its GameObject. I still need to check how ShopManager registers shops, so that this one becomes index 0. A test should run the command in the arena and confirm that the shop fills six elements and opens without errors.